Several event handlers on the wizard form have names that do not match what they handle. The tray icon's double-click is wired to a handler called "MouseClick", and the form's Load and FormClosing handlers still carry old "Form1" names. One local variable and one serializer-control method are also misnamed. Make the names match their events and meaning without changing behaviour.

At present the designer file wires notifyIcon1.MouseDoubleClick to notifyIcon1_MouseClick. It wires the form's FormClosing to Form1_FormClosing and Load to Form1_Load, while Shown and Resize already use the Wizrad_ prefix. Anyone reading the code would guess the tray icon reacts to a single click, and the Form1 names point to a class that no longer matches. I rename the handlers to notifyIcon1_MouseDoubleClick, Wizrad_FormClosing and Wizrad_Load so they follow the existing Wizrad_ pattern. The designer subscriptions and the method definitions in the form's code files have to change together, or the build breaks.

Two related fixes go with this. In the auto-import timer, ileZostaloSekund ("seconds remaining") really holds the interval, so it becomes coIleSekund. On the serialized model, ShouldSerializeCenaCena2Brutto does not match the property Cena2Brutto. XmlSerializer probably finds these methods by name, so the fix is probably not just cosmetic: null Cena2Brutto values should stop being emitted. A test should check that serializing with Cena2Brutto left null leaves that element out, and that the form still loads and double-clicking the tray icon restores it.